The System Manager code being brought over refers to application kinds by names that our application-kind enum does not have, such as the player station kind and names for the player, the Studio and the servers. As a result it does not compile. Those names need to resolve, and where one names a kind we already have, it should compare equal to that kind.

The KnownMoxieApp enum currently ends with Unknown and then DataManagerQuickEdit and PlayerDisplayMode. Code such as the application properties handling compares ApplicationId with KnownMoxieApp_PlayerStation, and other names like SignClient, Player, MoxieStudio and LogServer are probably used elsewhere. Some of these are only different names for kinds we already define. I make those aliases rather than new members: SignClient, Player and Moxie50PlayerModule equal PlayerApplication, MoxieStudio equals StudioApplication, MoxieDataservers equals DataServerService, and LogServer equals LogServerService. That way a stored ApplicationId still matches under either name.

The kinds that are truly new start at PlayerDisplayMode + 1, so no existing numeric value shifts or collides. KnownMoxieApp_PlayerStation becomes an alias of Station. One caveat: with duplicate values, ToString does not say which of a value's names it returns and Enum.GetValues lists such a value more than once, so any code that shows or parses these names by text still needs a look. The call sites in the System Manager use Daltemex.Common fully qualified, probably to avoid a clash over Common. A test should check that each alias equals its target, that the new members are distinct from every earlier value, and that the existing values are unchanged.